GFWavReader rejects WAV files written in WAVE_FORMAT_EXTENSIBLE, even when they hold ordinary 16-bit PCM or 32-bit float data. Many recorders and tools write this header, so such files fail to load. They should load and decode like plain PCM or float files.

Today the reader reads cbSize when the fmt chunk is longer than 16 bytes. When cbSize is 22, it reads the valid-bits and channel-mask fields and then jumps 16 bytes over the subformat GUID. wFormatTag therefore stays 0xFFFE and fails the later format check. The first two bytes of that GUID are the real format tag. So I read them into fileInfo.wFormatTag and skip the remaining 14 bytes. This keeps the existing PCM and float branches unchanged. The other option was a separate path for 0xFFFE, which would duplicate those branches.

The test writer needs an option to emit a 40-byte fmt chunk. It has to adjust the RIFF size, write 0xFFFE as the tag, add the extension fields, and write a GUID whose first bytes are the format. The test should load a 16-bit extensible stereo file and compare its samples within a small tolerance.